A search that sends both the simple keyword box and the matching advanced field crashes. For example, searchType=title with a keyword plus an advanced title value (nhande) throws an ArgumentException for a duplicate key. Searching by author with tacgia set behaves the same way. Users who fill in both the quick search and the advanced form get an error instead of results. When both give a value for the same property, the advanced field's value should win and the search should run normally. The existing test that expects the exception should now expect that outcome.

The filter builder first reads searchType and keyword, and a switch writes the keyword into the properties dictionary under the matching key. For "title" that key is NhanDe, and the other cases probably map to keys like TacGia. After that, the "filter chức năng" region reads each advanced query field (nhande, kihieuphanloai, tacgia, dangkycabiet, tukhoa, namxuatban, nhaxuatban, mfn) and calls properties.Add for each non-empty one. Dictionary.Add throws when the key already exists, so any advanced field that matches the keyword's property raises ArgumentException. The comment above the "title" case already warns about this, and a test asserts the throw.

I need to decide which value wins. The advanced field is the more specific input, since the user typed it into a labelled box. So the advanced value should replace the keyword value, not the other way round. The simplest way to get that is to assign through the indexer (properties["NhanDe"] = titleFilter) in the advanced region. The switch stays as it is. I could use TryAdd in the advanced region, but that keeps the keyword value and silently drops the advanced one, which is the opposite of what I want. I could also skip the keyword case whenever the matching advanced field is present, but that repeats every mapping in two places. Because the advanced region runs after the switch, overwriting with the indexer gives the right precedence with no extra checks.

I'll switch every advanced field that shares a key with a keyword case to the indexer: NhanDe, PhanLoai, TacGia, DangKyCaBiet, TuKhoa, NamXuatBan, NhaXuatBan and Code. IsHighLight stays as Add, because the keyword box never sets it and it is only added alongside the advanced title. GroupNames is added at the start of this region and has no matching field among these. The kho tài liệu and trạng thái số hóa branches still need a look, to confirm they can't collide with a keyword case. The warning comment on the "title" case becomes wrong, so I'll remove it. In its place I'll put a short note at the start of the filter region saying that an advanced field replaces the keyword box's value for the same property.

Empty advanced fields are still skipped by the IsNullOrEmpty checks, so a blank advanced box leaves the keyword value in place. That is the behaviour I want: the keyword only gives way when the advanced field actually carries a value. Queries with no overlap behave exactly as before.

For tests, I'll replace the Assert.Throws with an assertion on a query such as searchType=title&keyword=x plus the label filter set to y: Property["NhanDe"] should equal "y". I'll add a second assertion for searchType=author with the author filter, expecting Property["TacGia"] to be "y". Together they pin down that the advanced field overrides the keyword, not just that the crash is gone.